The almost-alone check in the golem soul figure code depends on a neighbour-counting call that no longer fits the reworked neighbour queries. Chains of cubes that each have one remaining neighbour should again be found and pinned as Presents, so the figure stays connected.

Today CheckAlmostAlone calls CountNeighbors(cube, excludingCube, out specialNei) and recurses while exactly one neighbour remains. The neighbour queries are being reworked to hand back sequences instead of arrays; elsewhere callers now need ToArray. So I want a local helper, CalcNumLinks, built on GetCubeNeighbors. It walks the neighbours of c, skips except, counts the rest, and leaves nei set to the last one it finds. I am assuming GetCubeNeighbors yields only non-empty face neighbours, as the helper's summary says, and that still needs a look. A local helper keeps this check apart from whatever CountNeighbors does now.

Edge cases: with no neighbours, nei stays at new CubicCoords(-1) and the count is zero. With exactly one, nei is that cube, which is the only case CheckAlmostAlone follows. The excluded cube must not be counted, or a chain would never look alone. A test should build a short line of cubes and check that each link ends up pinned. It should also check that a branching cube stops the walk.